The cylinder-gear profile and helix report pages need to read the tooth list a user enters, such as "3, 7, 12", both how many teeth it names and which tooth sits at each position. Today that parsing lives on the parameters form and needs a form instance, and turning a single entry into a number is missing. The reports should share one parser without creating a form.

GetToothNumberFromList on FormCYGParamsDef is an instance method. It trims the text and splits on commas, keeping empty entries, so "1,,3" counts 3. The report code calls it, and a per-index lookup, as if both were its own members, which it has no clean way to reach. I am making GetToothNumberFromList static and adding a static GetToothNoFromString beside it, and the callers qualify both with FormCYGParamsDef. Copying the helpers into each report class would only let them drift apart. While I am in this file I am dropping using directives that nothing here appears to need any longer.

GetToothNoFromString splits on commas with no count limit, so its entries line up with what GetToothNumberFromList counts. It trims the entry at the index and converts it with Convert.ToInt32. A blank entry, as in "1,,3" or after a trailing comma, throws FormatException, and an index past the end throws IndexOutOfRangeException. The summary says so rather than hiding it. Tests should pin down that "3, 7, 12" with index 1 gives 7, that "1,,3" counts 3, that an empty string counts 0, and both exceptions.